Fleeing fish never recognise the predator that is targeting them, so run-away behaviour ignores the chaser. Also, if a predator's game object is gone, the boost check throws an error. Fleeing fish should find their chaser reliably and keep working when the predator disappears.

When the behaviour starts, it looks through Population.current.predatorFishes for a predator whose target.go instance ID equals owner.GetInstanceID(). owner is probably a component on the fish, not the GameObject itself. Unity gives a component and its GameObject different instance IDs, so the comparison never matches and predator stays null. The fix is to compare against owner.gameObject.GetInstanceID(), so both sides of the check are GameObjects. I could compare the GameObjects directly, but matching the existing ID style keeps the change small.

Once predator is actually set, CheckBoost uses predator.go.transform. A predator can outlive its GameObject, for example if it gets destroyed, so I also check predator.go for null before calling owner.CanSee. With no go, the method falls through to !owner.isBoost. A test should check two things: a fish targeted by a predator resolves that predator, and CheckBoost does not throw after the predator's object is destroyed.